When a user types engine hours and an odometer reading, with its units, into the asset edit form and saves, those values do not show up on the map's asset view or in the maintenance asset search list. Values entered on the form should appear in both places until an actual hours or odometer reading is recorded, which then takes over for that field.

The form values and the values the map and maintenance list read seem to be kept apart. SaveMachine accepts EngineHours, Odometer and OdometerUnits, but the map's GetAssetByID and the maintenance SEARCHMACHINELIST probably read current hours and odometer only from recorded readings. A freshly saved asset with no readings therefore shows nothing, or stale values. I want saving the form to set the current hours and odometer, with units, that these reads use, while a later reading still wins. I will not make the reads fall back to form columns in each place. The ordering is the subtle part: a reading added after the form save must replace only its own field. Adding an engine-hours reading of 400 should leave the odometer at 654 Mile. I still need to check how SaveMachine stores these values and whether both read paths use the same source.

The test creates an asset through SaveMachine with 321.5 hours, 654 odometer and units Mile. It checks that the map returns "321.5|654|Mile" and that the maintenance list entry for the VIN shows "321.5|654". The list response has "null" after the array, so I read just the first JSON token. Then it posts ADDMANUALLYINPUTENGINEHOURS with 400 and expects the map to read "400|654|Mile".